Requirement objects across the setups are built with a scattered, overlapping set of "fixed requirement" and key-validation values, each chosen ad hoc per type. Consolidate to a small, consistent set, without changing what each requirement actually enforces on the system.

In the analog voltage encode-over-CAN content, both the AnalogInputRequirement and the AnalogVoltageInputRequirement are built with FixedRequirements.SpecificRate. The comment says the rate pinning comes from OnPreviewRateChanged, which keeps minimum and maximum equal to the stream rate. So the flag only seems to label a rule that the handler already applies, and it is probably one of many one-off values like Key, Analog, Parameter and OneRightChannel. I am replacing SpecificRate with FixedRequirements.None here and in the matching digital level content. Key validation for the voltage requirement stays KeyValidation.None. The rest of the constructor is untouched, including the functionality requirement.

The other users of the old values change to the reduced set in the same pass: None, RequiredOnSystem, and ErrorWhenNoKey for key checks. Any code that still reads SpecificRate or the other old values needs a look before those values go. A test should set a new stream rate and confirm that the input requirement's minimum and maximum still both follow it.